The session-data parsing helpers that read PELDAVIKSessionData out of HTML carry redundant code. There is a throwaway local that is assigned and then returned, and `if (data != null) return data; else return null;` branches. Simplify them so the code reads cleanly, with no change in behaviour for callers.

FromHTML declares a local initialised to null, assigns it the result of FromHTML1, and returns it. That local adds nothing. FromHTML1 and FromHTML2 each deserialize into data and then branch on data != null, yet both branches return data's value. Either way the caller receives exactly what the deserializer produced. I'll have FromHTML return FromHTML1(html) directly, and have the two helpers return data directly. The comment about the post 15.2 way of reading stays, because it still explains why FromHTML1 is the path taken.

This is purely cosmetic. Null still flows back when deserialization yields nothing, and the earlier position checks and the JsonTextReader handling stay as they are. I am leaving FromHTML2 in place even though FromHTML does not call it; whether it is used elsewhere still needs a look. Any existing test that feeds HTML with and without the embedded JSON should pass unchanged, including one that expects null back.